The packaging stock service is out of step with the current domain model and makes wrong choices when looking for source material. The warehouse lookup for semi-finished input considers standard and shipping-rack warehouses rather than the production and semi-finished ones where that stock actually lives. The shortage message sums lot quantities in the pallet unit and compares them with a requirement stated in the source unit. The strategy check uses an enum name that doesn't match. Source lots should be found in the right places, shortage figures should be in the right unit, and the service should build again.

Right now the candidate warehouse query keeps active warehouses that are virtual or whose WarehouseType is Standard or PackagingShippingRack. It sorts virtual ones first and breaks ties by WarehouseCode. The source of a packaging order is a semi-finished product, and that stock is held in production and semi-finished warehouses. So the current filter looks where the input probably isn't, and skips the places where it is. I'll change the type condition to Production or SemiFinished. The virtual-first ordering and the code tie-break stay as they are, because their comment still describes the intent correctly.

In EnsurePackagingSourceUnitCoveredAsync, the approved and pending totals are built by passing each lot through StockQuantityHelper.ElimizdekiDegerBirim, with order.PallettyUnitId as the target unit. The method is told availableHere and requiredQty for srcUnitCode, which is the source unit. Summing in pallets and then comparing or reporting against a source-unit requirement mixes unlike units, and that is exactly what the nearby comment warns about. The target has to be order.SourceUnitId. I'm not adding a separate conversion step afterwards, because the helper already takes the target unit, and converting each lot once keeps the sum consistent. I still need to check how a lot with no usable conversion into the source unit is handled inside the helper, since that decides whether it drops out of the total or counts at face value.

The lot-ordering branch compares ConsumptionStrategy with LotSelectionStrategy.Fifo, but the enum member is spelled FIFO, so this doesn't compile. I'll correct the name. The FIFO branch orders by ReceivedDate, then ManufacturingDate, then Id. The other branch orders by ExpiryDate, then ManufacturingDate, then Id. Both keep the Id tie-break, so repeated consumption picks lots in the same order. The same kind of drift shows up elsewhere in the service: the consumed-lot DTO reads lot.ProductionDate and lot.Status, and these become ManufacturingDate and QualityStatus.

EnsurePackagingSourceUnitCoveredAsync receives everything it needs as parameters, including the context, and doesn't use any instance field. I'll make it static. That states its dependencies honestly and lets the other static helpers in this partial class call it without an instance. Its callers need a look to confirm that none of them goes through the interface or relies on it being an instance member. Other parts of the service are being reworked at the same time. CheckSourceAvailabilityAsync stops duplicating the lot query and becomes the same check as GetSourceMaterialAvailabilityAsync. Output-lot writing moves into its own partial file. I'll make sure the public surface still matches IPackagingStockService.

For tests, I want a packaging order whose source lots sit in a semi-finished warehouse and a standard warehouse. Only the semi-finished one should be chosen, and a virtual warehouse should win if one qualifies. A second case should have lots in a unit different from the source unit, with a pallet unit that has a different factor. The approved and pending totals in the message should come out in the source unit. A third case should check that, under FIFO with equal received dates, the order falls back to manufacturing date and then lot Id, both for the same inputs across runs and for the order itself.